The module builder no longer compiles against the reworked infrastructure. The dataset-modification handler still checks for a "Dirty" state, which the modification state enum probably no longer defines. Bring this file in line so that edits to the dataset still trigger the lifetime manager's dirty notification.

DatasetModificationStateChanged filters state changes and forwards only one of them to _Collaborators.LifetimeManager.DirtyNotification(). Today it compares against DatasetModificationState.Dirty. The enum probably names that value `modified` now, so this comparison fails to build. Neighbouring files are getting the same kind of adjustment, for example EEvent becoming CAbstractAppModuleStatemachine.EventId and state names changing, so I'm treating this as a rename to follow, not a change in behaviour. Mapping some other state onto the notification would quietly change when the lifetime manager marks the module dirty, so I keep the filter exactly as narrow as it is: one state passes, everything else is ignored.

The summary comment should name the new state. The using for BrinoLin.Infrastructure.ExceptionHandling looks unused here, and the same import is being dropped elsewhere, so I remove it. I should still confirm nothing in this file needs it. A test should check that a change to the modified state calls DirtyNotification exactly once, and that every other state calls it zero times.